The forecast report opens as an empty window: its constructor accepts the date range and ignores it. It should show the expected occupancy one row per day, from the start date up to the day before the end date, under a title naming that range, so staff can plan ahead.

Right now ForecastFrm is a bare Form whose constructor takes desde and hasta and does nothing with them, so whoever opens it gets a blank window. The day-by-day occupancy figures already come from ctrlReservas().OcupacionDiaria. The occupancy statistics form calls it with hasta.AddDays(1) to include its last chosen day, which suggests the end of the range is exclusive. Here hasta is meant as that exclusive end, so I pass it through unchanged. The title should then show hasta.AddDays(-1), so it names the last day that actually appears in the table.

Rather than building a grid and its layout again, I derive from ReporteFrm and hand it the title and the table. That means the form no longer needs WinForms or CLASES directly, only System and CONTROLADORA. I still need to check what ReporteFrm's constructor expects and how callers pick hasta. A test should pin down that the table runs from desde through hasta minus one day, one row per day, and that the title names that same last day.